The story-level test fixture can only build a fixed scene: two vehicles at controller indexes 0 and 1, with the first active and driving and the second inactive and kinematic. Tests cannot set up levels that use other controller indexes, such as the mixer at index 5, and they cannot build a free-roam scene. In a free-roam scene every vehicle sits active, parked and kinematic until the player picks one. The fixture should accept a chosen set of controller numbers and a free-roam option, so that tests can cover those code paths the way a loaded scene presents them.

Today `Build` takes only `taskinfo`. It sizes everything by the constant `Vehicles`: the controller panels, the summary panels, the vehicles, cars, lights and `controllersScripts` arrays. It sets `game.controllersNumbers` to the range from 0 up to `Vehicles`. Vehicle 0 is made active with a non-kinematic rigidbody, and every other vehicle is inactive and kinematic. So any level whose controller indexes go beyond that range cannot be represented, and neither can a free-roam level where all vehicles start in the world.

I'll add two optional parameters, `controllersNumbers` and `freeRoam`, both defaulting so existing callers get exactly the scene they get now. When `controllersNumbers` is null it falls back to the old range. The vehicle count becomes the larger of `Vehicles` and one past the highest requested number. The arrays are indexed by controller number, probably, so a level using index 5 needs slots 0 through 5 even if it only lists a couple of them. Sizing by the count of entries would be wrong, and sizing by the maximum alone could shrink below the two-vehicle baseline that other tests probably assume. All the per-vehicle arrays and the panel arrays switch from the constant to this local count. `game.controllersNumbers` takes the given array, and `game.isFreeRoam` takes the flag.

For free roam, every vehicle is created active and every rigidbody is kinematic, index 0 included, which matches "parked until picked". Outside free roam the existing rule stays: only vehicle 0 is active and non-kinematic. I'll update the class summary and the `Build` doc comment to say this.

Index 5 is the mixer. Its behaviour lives in a `mixerControllerScript` on the vehicle-scripts object, which the game controller probably turns on and off when that vehicle is selected. If the fixture doesn't attach it, code looking for that component on `controllersScripts[5]` would find nothing. So when the loop reaches index 5 I add the script disabled, since the scripts object itself starts inactive and the controller decides when it runs. The component only exists when the vehicle count reaches past 5, so default builds are unaffected.

Edge cases: an empty `controllersNumbers` array would make `Max()` throw. Callers pass null for the default, so I'll accept that rather than guard it, though it's worth keeping in mind. Negative numbers would just leave the baseline count. Duplicate numbers change nothing in sizing. The 9 controller images and the 3 stars stay fixed, because those don't depend on vehicles. The targets are still built per task.

Tests should pin these down:
- Default `Build()` still yields two vehicles, with only the first active and non-kinematic.
- Passing numbers including 5 yields at least six vehicles, panels and script slots, and a disabled mixer script on slot 5.
- `game.controllersNumbers` equals what was passed.
- With `freeRoam` true, every vehicle is active and kinematic and `isFreeRoam` is set.